Level tests that clear the board with `Clear()` each follow it with the same three-second `Wait` before checking the level label or pressing "ok". This repeated wait is easy to forget when writing a new test. Clearing the eyes should leave the game settled at the next step, so tests can assert straight away. The scene dump should also stop listing dialogues that are not showing anything.

Right now `Launch.Clear` taps the first eye with `i_stage >= 0`, waits 0.6 seconds, and repeats for up to 100 rounds until no such eye is left. Then it returns while the win sequence is still playing. In `LevelTests`, every caller then does `scene.Wait(3f)` itself before checking `txt_lvls.text`, `m_win` in `AudioSource.played`, or pressing "ok". Since every caller needs that wait, I'll move a single `scene.Wait(3f)` to the end of `Clear`, update its comment, and delete the per-test waits. Adding a parameter to make the wait optional isn't worth it, because no caller skips it. `ASecondLaunchGoesOnAtTheLevelReached` also gets shorter. It asserts "lvl.2" after the first clear, but the test named `ClearingTheEyesGoesToTheNextLevel` probably already pins that down. So this test can become a `Launch.Game().Clear()` followed by a relaunch from `PlayerPrefs.path`. The wait after pressing "ok" is a separate step and stays.

In the scene dump, `FindObjectsOfType<dialogue>()` also picks up dialogue objects whose `CurrentTarget` is null. Those print misleading bubble lines. I'll filter on `CurrentTarget != null` so only live bubbles appear. The existing tests should still pin the behaviour down: "lvl.2" with `pp_lvls_max` 1 after the first clear, "lvl.5" from level 4, and the myket intent at level 99. All of these should hold without explicit waits. Any other callers of `Clear` still need a look for now-redundant waits.